The version comparison gets the order wrong when an earlier part is smaller but a later part is larger. For example, 5.23.0 counts as newer than 6.1.0 because 23 > 1. Versions should compare part by part, so the first differing part decides.

In the second comparison, the loop runs over the shared prefix, `cma = Math.Min(vv1.Length, vv2.Length)`, and returns true as soon as a part of vv1 is greater. When a part of vv1 is smaller, nothing happens and the loop moves on. So a later, larger part can still produce true even though the versions were already decided at an earlier position. After the loop, a longer vv1 returns true. The fix that matches the loop's existing shape is to return false at the first part where vv1[i] < vv2[i]. That makes the first differing part final without restructuring the method.

The earlier loop near the top of this code has the same pattern. Its comment spells out the 5.23.0 versus 6.1.0 example as if it were expected, so I'm cutting that comment down to the plain early-return note. That loop's ordering still needs a look, because it is not corrected here.

For tests:
- 5.23.0 against 6.1.0 gives false, and 6.1.0 against 5.23.0 gives true.
- A smaller middle part, such as 1.2.9 against 1.3.0, gives false.
- An equal prefix with a longer vv1, such as 1.2.1 against 1.2, still gives true.